At launch, the first page is loaded only after the device and ad keys are registered, so that work holds up the first screen. Also, a purchase that is still owned but never took effect is not applied at launch, so the user may never receive the item they paid for.

Today ExecuteLaunchTask runs one async chain. It sends the launch notice, then registers the device identifier key, then registers the ad keys, and only then checks IsNeedInitialLoading and awaits InitialLoading. The first screen therefore waits on two registration calls that it does not need. It probably also misbehaves when the local data folder has been wiped, because the registrations run before initial loading has rebuilt anything. Tests that delete the files folder and relaunch expect to land on NonmemberTopPage.

I keep the launch notice first and move the initial loading up right after it, so the page appears as early as possible. The two registrations follow. I then add a call to chargeViewModel.GrantItemIfNeeded, placed last so user state exists before an owned purchase is reflected. Each step except the initial loading stays wrapped in ActionExecutor.ExecuteTaskAsync, as the registrations already are. Whether one failing step stops the later ones still needs a look.

When no initial loading is needed, the registrations and the grant should still run. A test should relaunch with wiped data and still reach the first page. It should also check that the registration and grant effects appear after that page.